The portable client projects need to compile under an older C# language level that lacks expression-bodied members and other newer syntax. Today they use that syntax throughout, so the build fails there. The code should build without any change in runtime behaviour.

GetBundles is written as an expression-bodied method. It returns a Task.Run that lists the "*.pelteno" files in _appEnvironment.BundlesFolder, strips their extensions, orders them with StringComparer.Ordinal and returns a list. The logic is fine; only the member syntax blocks the older compiler. I will turn it into an ordinary block body with a return statement. The lambda inside stays as it is, since lambdas are not the problem. I won't restructure the query or make the method async, because the aim is identical behaviour: same folder, same pattern, same ordinal order, and the work still runs on the thread pool. I am not raising the language version instead, because the older toolchain is the constraint I have to meet.

The same rewrite has to happen wherever the newer syntax appears. That covers the arrow-bodied methods and properties in the other providers, helpers and view models, `out var` in UriHelper, and the get-only auto-properties, which become `private set`. Other files probably need the same sweep too. To pin this down, the projects should compile at the restricted language level, and a GetBundles check should still return the extensionless names in ordinal order.